On the facility screen, a new club with no youth academy still gets youth players offered. The special-effect panel with the youths is there from the start, whatever the club has built. Youths should appear only once the academy (level 1) is built and finished. Until then, the academy's levels should show no panel to open.

Today the Facility scene declares Panel_SpecialEffect as always present under 3_Panel_FacilityInfo. So any test or player can reach the youth setter right after going to Facility, and the existing youth-purchase tests depend on that. I plan to mark that panel hidden in the scene declaration with the same "!" prefix that Panel_BuyPopup already uses. That way it only appears when the levels of a built youth academy (or fitness centre) show it. I prefer this to filtering the youth list inside the setter, because the screen itself should have nothing to touch.

The buy tests then need a real academy first. A shared helper can set facility 20301 as finished on the server a day ago, restart and log in the client, go to Facility, click the youth tab and press the panel. The new test should pin down the full flow on a fresh club. OnYouthClick first finds no Panel_SpecialEffect. Then upgrading Facility01 puts 20301 into m_mFacilitySubList[3]. Accelerating brings its remaining time to zero. After that, the panel opens and lists Youth000 with no errors. The start cash given to the test probably pays for the speed-up.